The column rebar builder puts each main bar's diameter string (from KeiDT) into the Shukins record's SectionName field. That field's name says "section name," not bar size, so the record reads as if it holds something other than what it does. Other detail builders for girders, hoops and similar members now store this value in a field named Kei. The column main-bar path should do the same, so the bar diameter sits in one consistent place for every member type. Anything that reads or writes these records then sees the same layout everywhere.

In the column main-bar section there are three nearly identical blocks. Each one increments detail.ShukinN, grows detail.Shukins with ReDim Preserve, and builds a new Detail3DShukinxStructure with the given bzType. It then sets SectionName to KeiDT(nk).ToString(), sets MainPointNum to 2, and fills two MainPoints. The three blocks differ in their start coordinates: stX/stY/stZ, botStX/botStY/botStZ, and topStX/topStY/topStZ. The value written is a bar diameter ("kei"), not a section name. The Detail3DShukinxStructure definition is being reworked elsewhere so that this value lives in a field called Kei. Other builders are being switched to it at the same time: the girder template, the other Shukins writers, and the column hoop records built from Thickness. The column hoop code also checks SectionShape instead of KEIJYO.

The simplest fix is a direct rename at each of the three assignment sites, from SectionName to Kei, with nothing else changed. I considered leaving SectionName in place as an alias. I decided against it because two names for one value is exactly the confusion this work is meant to remove. The coordinate logic, MainPointNum, and the BzType initializer all stay untouched.

I still need to check every reader of Shukins(...).SectionName, such as drawing, export, and file save/load code. Each of those must read Kei, and I need to know whether the on-disk format depends on field order or name. If SectionName still exists on the structure for another purpose, this block must no longer write to it. A test should generate a column detail and confirm that each main-bar Shukins entry's Kei equals the KeiDT value for its nk in all three cases: plain, bottom and top. The test should also confirm that a save and reload keeps the value.